The catalogue query code for live channels and the programme guide is hard to read and review. Statement handles go by a one-letter name, the row check compares against a bare number, a dictionary of media controls is named as if it held positions, and a comment points readers to a fixed line number that will drift. Two local copies add nothing. I want this code tidied so its intent is clear on sight, with no change in what any query returns. Channel filtering, category locking, the row limit and guide timing must behave exactly as they do now.

Today each query method prepares a statement into a local called `o`, binds parameters, loops while `sqlite3_step(o) == 100`, and finalizes `o` in a `finally`. The same shape repeats in the channel listing, the lookup by stream ids, the now/next guide attachment and the per-channel guide range query. Nearby, the category filter builds a dictionary named `posDict` from `overlay.mediaControls`, keyed as targetType_targetId without regard to case. Its comment says lookups must build the same shape "as line 44 does". The channel listing also copies `isAllCategories` into `applyCategoryLock`, and the guide attachment copies `now` into `now2` before using it in lambdas.

None of this is wrong, but it makes the code harder to follow. `o` says nothing, and a reader has to know that 100 is SQLite's row code. The inline comment explaining that is a sign the number should have a name. `posDict` suggests positions when it holds `UserMediaControlEntity` controls. A line-number reference rots as soon as anything above it moves. The two copies add a second name for one value, so a reader must check that they never diverge.

I rename every `o` to `stmt` and compare step results against a named `NativeSqlite.SQLITE_ROW`. Sibling files make the same switch, so the constant probably belongs on `NativeSqlite` with the value 100. I still need to confirm it is declared there and not just assumed. `posDict` becomes `controlsByKey`, and the comment refers to "the loop below" rather than a line number. I drop `applyCategoryLock` and test `isAllCategories` directly. The comment beside that check already explains that locked channels are dropped only in the All Categories view, so the alias added nothing. I considered keeping the alias for its name, but the condition plus that comment reads clearly enough. I also drop `now2` and let the lambdas capture `now`.

The `now2` removal is the one spot that needs care. A copy like that is sometimes needed because a lambda cannot capture a ref or out parameter, or because the original is reassigned later. I need to check that `now` is a plain local or value parameter. Even if it were reassigned afterwards, `FirstOrDefault` and `ToList` run right away, so the captured value is read before any later change. The `>=` on the end bound stays, so a programme ending exactly at `now` still counts as current. The early stop at `limit` and the `finally` that finalizes the statement on every path also stay as they are.

Other files make the same kind of change, such as the named row constant and clearer local names. The fresh `SQLITE_ROW` comparisons need to compile against the `NativeSqlite` definition. I should also search the rest of the class for leftover `== 100` step checks so the style is consistent.

Since nothing should change in behaviour, tests should pin the current results. The All Categories view should hide locked channels, while a specific category view should keep them. The listing should stop once `limit` channels pass the hidden, allowed and lock checks. A control whose key differs only in case should still hide its category. A programme ending exactly now should be reported as now, with the next two upcoming items as next and later. The guide range query should return programmes overlapping the window, in start order.